The settings menu handler hardcodes the names of the configuration files it rewrites: base, outlet, ping monitor, heartbeat monitor, schedule, mail server, mail control and internet. Other code probably refers to the same files through shared names. The handler should use that single source so a renamed file cannot drift apart. The form's constructor should also stop initialising the monitor grids at startup.

In SettingMenuItem_Click I take the menu item's Tag, parse it to an index, and look up a name in a fixed string array. Index 0 is null. That name goes through ConfigReader.GetConfigFile, the file is deleted, and it is rewritten with socketHandle.GetConfigInfo. The names in the array are literals such as "BaseSetting" and "InternetSetting". I am moving them to the project's Constants class: CONFIG_BASE_SETTING_FILE through CONFIG_INTERNET_SETTING_FILE. I still need to check that each of these already exists in Constants and holds exactly the old literal, because no other file changes with this one. The order must stay the same, since each menu Tag's numeric value indexes this array. Keeping index 0 as null preserves the existing mapping. An enum or dictionary keyed by Tag would be tidier, but the Tags are numeric strings that are also passed to GetConfigInfo, so I leave the array shape alone.

In the constructor I am dropping the InitMonitorGrids call that sits before ResetPanel. I need to confirm that the grids get set up somewhere else, or are no longer needed, before anything reads them. A test should check that every Tag still resolves to the same file name as before.